In the hydrograph re-timing routine, the working time variable `dbltime` is declared and seeded with the start time before the loop. It is then recomputed from the index on every pass, so the outer declaration is misleading dead state. Tidy this so that readers see the time comes only from the index, with no change in behaviour.

Right now `dbltime` is declared above the loop and set to `adoubleStartTime`. Inside the loop it is always overwritten with `adoubleStartTime + i * adoubleNewTimeStep` before `FindNearestTimeIndex` uses it. So the first value is never read. The outer scope also hints that the time is carried or accumulated across passes, which it isn't. The comment inside the loop already says each time is computed from its index. I'll drop the outer declaration and declare `dbltime` at the point of assignment inside the loop. That keeps the value fresh per pass and says so clearly.

I still need to check whether anything after the loop reads `dbltime`. If something does, moving it into the loop would break the build, so the compiler will settle it. Results should be identical. A test that re-times a series and compares `adoubleNewTimes` and `adoubleNewCumulative` would confirm this, with the first entry still matched at the start time.